The interface for objects that hold an editor's alternate (watermark) text is named AlternateTextHolder2. That name breaks the codebase's I-prefix convention for interfaces and reads like a stray second version of the AlternateTextHolder class. Give it a conventional interface name so readers can tell the interface and the class apart.

The alternate-text contract (AlternateText, HasAlternateText, IsAlternateTextShown, ClearAlternateText) lives on an interface called AlternateTextHolder2. It is implemented by the class AlternateTextHolder and by FieldEditHost. It is consumed by SegmentAlternateTextManager and by casts in DateFieldsEditor, NumberFieldsEditor and the cell editor code. The "2" suffix is unclear. Next to a class named AlternateTextHolder, it invites people to confuse the type you cast to with the concrete implementation. Renaming the interface to IAlternateTextHolder follows the usual convention and lets the class keep its current name. Renaming the class instead would ripple further and still leave the interface without its prefix.

This is a pure rename with no change in behaviour. Every reference has to move together: the interface declaration and its file, both implementers, the manager's field, constructor parameter and Holder property, and each `as` cast, including the two in DateFieldsEditor's spin and ExitOnLastCharCore paths. The test is simply that the project builds. Existing watermark tests should pass unchanged, and a search should find no remaining AlternateTextHolder2.